On Mono, clicking the admin or basic access radio button in the Preferences dialog can leave the wrong button checked. After a click, the selection may no longer match the chosen access level, so saving preferences can apply or persist the wrong privilege level. The selection should stay exactly what the user picked.

The two access radio buttons have AutoCheck off. AccessRadioButton_MouseDown sets Checked itself, keeps the pair exclusive, and calls AccessRadioButton_CheckedChanged directly. On Mono, RadioButton still toggles Checked on the click that follows mouse-down, even with AutoCheck off. That undoes the state the handler just set. Reworking the handler to cancel the click would mean fighting toolkit behaviour. Instead I wire the same handler to MouseUp on both buttons, since mouse-up comes after the click and re-asserts the intended state. Running it twice can repeat the panel update, which the comment already accepts. I'll extend the handler's comment to explain the second run.

The test helper currently only fires MouseDown. It should mimic a real click: mouse-down, then Click, then OnMouseUp. Then the test should check that accessLevel and the saved accessPrivilegeLevel line in the preferences file stay at basic after a wrong password. It should also check that an empty password falls back to basic with no message.